The listing serializers name the same settings in different ways. Program protection is written as flag combinations such as `Read | Write` in one place and as constants such as `READ_WRITE_PROTECT` in another. Communication and special-input modes are also spelled inconsistently. I want one set of descriptive names everywhere, so the cases are easy to compare across PLC families, with no change to the listing output.

Right now this switch on `fas.GetProtectProgram()` matches `ProtectProgramMode.None`, `Write`, `Read`, `Read | Write`, `Prohibit` and `Prohibit | Read`. Each case calls `ListReadWriteProtectProgramValues` with some pairing of `unprotect`, `passwordProtected` and `prohibited`. A sibling serializer switches on the same kind of value using `NONE`, `WRITE_PROTECT`, `WRITE_PROHIBITED` and so on. Reading the two side by side means translating bit combinations into states in my head. The communication (`Monitor` vs `MaintenanceProtocol`, `ModBusMaster`) and special-input enums have the same problem.

I'll name each case for the single state it represents: `Unprotected`, `WriteProtected`, `ReadProtected`, `ReadWriteProtected`, `ReadProhibited`, `WriteProtectedReadProhibited`. Each keeps the argument pair it has today, so every mode still writes the same rows. Writing out OR'd flags in case labels invites mismatches, so I want every serializer to use the named states.

Combinations that are not listed still write nothing. The comment above the switch still talks about "flag combination", which needs a look once the enum shape settles. Every switch over these enums in the other serializers has to be renamed at the same time.

A test should check that each mode produces the same listing output as before, and that an unlisted value writes no protection rows.